The paddle power-up handler is hard to follow. Locals have generic names like component, value and num that say nothing about what they hold. The first-power-up achievement check excludes the default value of the collectible enum instead of naming the member that means "no collectible." Anyone reading the trigger logic has to work out what each variable means and which enum state is being skipped. I want this class to read clearly, with names that state intent, and with no change to gameplay, scoring, sound choice or when the achievement fires.

Three methods in this class use placeholder local names. ResetAllPowerUps fetches the Paddle and calls it component, then clears Contract, Expand, Freeze and Danger through it. OnTriggerEnter keeps a string called value. For items no case handled, the name-based fallback fills it with either Block.GetFallObjectID() or Collectibles.Getname(), then compares it against "candy", "socks", "cap" and "coin". SetCollectionSfx draws an int called num from Random.Range(1, 7) and maps 1 through 6 to six sound effects, returning early if the number is anything else.

I'll rename these to say what they hold. The Paddle becomes paddle. The fallback string becomes fallObjectName, because whatever is assigned to it is a fall-object or collectible name. The random draw becomes pick. The comment above the draw also uses num, so I'll update it to match. These names are purely local, so nothing outside the methods is affected, and the scope is small enough that I don't need to check for shadowing beyond these bodies.

The achievement check is the only edit that is more than a rename. It currently skips Candy, SantaHat, SantaSocks and default(eCollectiblesState). The comment next to it says "the default value", which tells the reader nothing about which member that is. Writing eCollectiblesState.None states the intent directly. This is behavior-preserving only if None is the enum's zero value. I still need to open the enum declaration and confirm that None has value 0, either by being the first member with no explicit initializer or by an explicit "= 0". If None has some other value, the swap would change which collectibles trigger achievement "2", and I would have to keep the default comparison instead. Assuming the check passes, I'll reword the comment to say "Plain collectibles and None" so it matches the code.

I thought about going further, for example turning the if/else chains into a switch or a lookup table for the sound names and fallback strings. I'm deliberately not doing that here. Restructuring the sound chain would touch the early return for out-of-range picks, which can't happen with Range(1, 7) but still exists in the code. Folding the four fallback branches together would mix a rename with a logic change. Keeping this pass to names and the one enum spelling keeps it easy to review, and a structural cleanup can follow separately.

The edge cases are all about staying the same. The fallback string still starts as string.Empty. It stays empty when the collider has neither a Block nor a Collectibles component, and then no branch matches. checkAlreadyAssign is still reset to false on every trigger. The sound mapping keeps its exact strings and order. Besides the enum check, nothing else in the project needs editing, because the renamed identifiers are local variables.

For tests, the useful ones are characterization tests that would catch an accidental meaning change. A collectible whose ID is None, Candy, SantaHat or SantaSocks must not send the first-power-up achievement. Any other ID must send it when miFirstPowerUp is 0. Each fallback name must still produce the same score of 25 and the same CollectedObjectType. A test asserting that (int)eCollectiblesState.None == 0 would pin the assumption the enum edit relies on.